On IBM i, a stored procedure parameter's property page is sometimes built straight from the parameter. When the user asks for the array type there, the code dereferences null instead of showing anything. The same fault exists on z/OS and LUW. The user should get the normal behaviour. For IBM i that means a message saying the server has no array types, and no dialog.

SPParamPropIv71 has two constructors. The one taking a ProcedureIv71 stores procI71. The one taking a Parameter stores only param and leaves procI71 null. QueryDialog dereferences procI71, so opening the array type editor on a parameter-built instance fails. The doc comments even state this. I could make callers always use the procedure constructor, but the parameter path is real and has no procedure object at hand. The parameter's connection does carry the procedures provider, param.VsConnInst.ProceduresFolderProvider, so I cast it to ProcedureIv71 with "as". A provider of another kind then gives null rather than an exception. Whether that can happen still needs a look.

SPParamPropZv11 and SPParamPropLUW97 have the same gap, so they get the same fix with their own procedure types. I also update the comments that describe the null. The test builds an AS-server parameter and asks for the array type. It checks that QueryDialog returns null and that exactly one message box was shown and closed.